When GetTokenAndKeyAsync is called a second time, its callback can fire right away with the token and key from the earlier call. Those values may be for different app settings or may have gone stale. Each call should wait for its own token and key before reporting them.

CallbackWait fills the static _token and _key only when a slot is still empty. Both token and key are known to be non-empty by the time the callback runs. Nothing ever clears them, so on a later call both slots are already filled. The first response to arrive then finds both set and calls back with the old pair. A fresh value for a filled slot is simply ignored. This hurts after ResetParameters or token expiry, when a new token is exactly what the caller wants.

The fill-once logic in CallbackWait works, since the null passed for the other slot must not wipe it. So I keep it and empty both fields at the start of GetTokenAndKeyAsync, next to where _waitLock is reset. Overlapping calls still share the static fields, and that probably needs a separate look. I also need to update the doc comment and the CallbackWait comment. A test should call the method twice with the key server changed between calls, and check that the second callback sees the second call's values.